The access client's error response model is incomplete. A JSON converter for ErrorMessage exists in the io.zaldatec.access.Model namespace, but the ErrorMessage type it targets is not defined there, so the model code does not build and callers cannot read API error responses. Several sibling models have the same gap. Callers need a usable ErrorMessage carrying the error details, date, request id, endpoint and auth context. It also needs the optional bank name, and it must keep track of whether the bank field was absent or explicitly null, as the other optional model fields do.

Right now the file holds only ErrorMessageJsonConverter, which derives from JsonConverter<ErrorMessage>, yet nothing declares ErrorMessage itself. The type is missing, so every reference to it fails. The same is true for BankConnection, Bank and DailyBalanceList, each of which has a converter but no class. I'm filling those gaps in the same pass, so this file is one of several. I need to check that the converter's Read constructs ErrorMessage with arguments in the order I declare. I also need to check that its Write reads the property names I expose, especially BankOption, which it probably uses to decide whether to emit "bank".

I'm following the pattern the neighbouring models use rather than defining a plain POCO. The class carries [JsonConverter(typeof(ErrorMessageJsonConverter))]. The required members errors, date, requestId, endpoint and authContext are ordinary constructor parameters that set public get/set properties with JsonPropertyName attributes. The optional bank is an Option<string?> parameter defaulting to default and is stored in BankOption. BankOption has a private setter and is hidden with JsonIgnore and EditorBrowsable(Never). A public Bank property reads through the Option and, when set, wraps the value in a new Option. This keeps "not sent" distinct from "sent as null". A bare nullable string would lose that distinction, and the converter presumably relies on it when serialising.

The main edge case is bank. Constructing without it should leave the Option unset, while assigning null through Bank should mark it set with a null value. A test should round-trip three payloads: one without "bank", one with "bank": null and one with a value. It should assert that the Option state and the emitted JSON match each case. Another test should check that the required fields, including date as a DateTime and a non-empty errors list, deserialise into the right properties.